The MainWindowViewModel constructor in GarreTor.Registration takes parameters with terse abbreviated names (rdvm, pivm). These names also show up in ArgumentNullException messages, so callers who pass null get an unclear parameter name. The parameters need descriptive names that make both the signature and the errors readable.

Right now the constructor takes a RegistrationDataViewModel called rdvm and a ProxyInfoViewModel called pivm. It throws ArgumentNullException with those literal strings and stores the values in _regModel and _proxyModel. The abbreviations don't tell anyone what the arguments are, and the exception reports "rdvm" or "pivm" as the parameter name, which means nothing to a caller. I'll rename them to registrationModel and proxyModel. Those names line up with the backing fields, and I'll use the same strings in both exceptions so each message matches its parameter.

The null checks and the field assignments stay as they are, and so does the RequestClose handler setup that follows. A call site that passes these arguments by name would break, so I should check for named-argument usage in the project. I'm keeping the string literals rather than switching to nameof, which fits the existing style. A test should pass null for each argument in turn and assert that ParamName equals the new name.